The headless host cannot point the game at a server directory or a Facebook account, so those features cannot be exercised from the command line. I want to choose a server directory and a Facebook name with its friends when launching, with sensible defaults, so these paths can be driven and tested.

Right now Host takes a data path, seed, start date and output writer. Start creates the data directory, calls Player.Reset, resets Art and hooks the log and URL events. Nothing sets where Player looks for a server or which Facebook account it sees, so those stay at whatever Player holds after Reset. I am adding serverPath and a facebook string array as optional constructor parameters defaulting to null. That keeps existing callers, tests probably among them, compiling unchanged. Start assigns Player.ServerPath and Player.FacebookAccount after Player.Reset, because Reset might otherwise clear them. How Player interprets a null value still needs a look. I am treating null as "not configured".

The entry point needs to accept --server, defaulting to a "server" folder inside the working directory, and --facebook. Its comma-separated value becomes the array, with the name first and friends after it. The usage message must list both options. A test should check that the values reach Player after Start, and that a Host built without them still starts.